The PlayerPrefs serializer has two problems. Setting handleNonSerializable to false has no effect: it installs the non-serializable surrogate selector exactly as true does, so the selector can never be switched off. And Load and Decode read back whatever type a stored string names, even when it is a type the game never saves. Loading should accept only the requested type and the game's and engine's own types, and should fail with a SerializationException for anything else.

The handleNonSerializable setter ignores value. It always assigns a new SurrogateSelector to the shared BinaryFormatter bf and chains NonSerialiazableTypeSurrogateSelector onto it. The fix is to clear the selector first and build the chain only when value is true. False then leaves bf with no surrogate selector, and true behaves as it does today.

Load<T> and Decode<T> hand the decoded Base64 stream straight to bf.Deserialize and cast afterwards, so any type named in the stream is instantiated before the cast can fail. Checking the type after deserializing is too late. The place to restrict types is a SerializationBinder set on bf before each Deserialize call, and it has to be set per call because bf is shared and T varies. The binder accepts typeName only if it is T's full name in T's assembly, or if it resolves in one of two assemblies: the one that holds PlayerPrefsSerializer (the game's types) or the one that holds Vector3 (the engine's types, which the surrogate path writes). Anything else throws a SerializationException that names the type. I compare assemblies by simple name, parsed through AssemblyName, so version and culture parts of the stored string do not cause a mismatch.

One edge case needs a look. Saved graphs that contain framework types other than T itself, such as generic collections or arrays of game types, probably come through the binder under names it will not accept, so I should check what the game actually stores. The existing Vector3 round-trip test through Encode and Decode should still pass. A new test should store an encoded System.Version under a key and assert that Load<object> throws a SerializationException. With T as object, only System.Object itself is allowed from that assembly, so Version is refused.